The response-building code in the FENVALIX integration is noisy. Almost every branch that ends a call, whether a fund transfer, a status lookup, a failed login or an exception, first stores the result in a one-use local and then returns or assigns it a line later. That makes the methods longer and harder to scan, and it makes it easy to mix up near-identical names such as DPResponse, BaseResponse, baseResponse and dPSIBaseResponse. I want these paths tidied into a direct, readable form. Every status code, error code, title and message callers see today must stay exactly the same.

Today each exit branch in these methods follows the same pattern. In the two fund-transfer paths, when the body status is unexpected, the code builds an ErrorData with code 0x9300, title "FENVALIX Fund Transfer" and message "Error response from DP" into a local errorData. Only after that does it set DPResponse.statusCode from fenvalixApiBaseResponse.status and then assign DPResponse.data = errorData. The status method goes further. It deserializes into successTransactionStatusData or errorData, wraps that in a new DPSIBaseResponse held in another local, and returns the local. The non-2xx HTTP branch, the failed-login branch and the catch block do the same with baseResponse and dPSIBaseResponse.

None of these locals is read again, logged or changed between creation and use. They only add lines and give similar objects four spellings that differ mostly in case. That is the whole problem. The code works, but a reader has to check each temporary to be sure nothing happens to it in between.

My approach is to build the values where they are used. In the fund-transfer branches I set statusCode first and then assign a new ErrorData straight to DPResponse.data, keeping the explanatory comment above those two assignments. In the status method each branch returns a new DPSIBaseResponse directly, with the JsonConvert.DeserializeObject call written inside the initializer. I considered adding a shared helper that builds a DPSIBaseResponse from a status code and an error triple. The codes and titles differ across branches, though, and the fund-transfer paths fill in an existing DPResponse instead of making a new one. A helper would add an abstraction to a change that should stay mechanical, so I am keeping the literals inline. The IPG card-generation paths have the same dpsiResponse and successData pattern and probably get the same treatment, writing into their existing response object. Whether that object is set up the way I expect still needs a check there.

Now the edge cases. Moving deserialization into the object initializer does not change when a malformed body throws. It still throws before any response object is returned and still lands in the catch block, which produces statusCode 500 with "Request exception". In the fund-transfer branches, statusCode is now set before ErrorData is constructed instead of after. Building a plain ErrorData has no side effects, so the final state of DPResponse is the same. The log.Info(ToString(), END) calls stay exactly where they are. I am not moving any of them, because that would be a behavioural change and not a tidy-up.

I also mean to keep the existing decisions intact, not revisit them here. Every body status other than 200 still goes through ErrorData deserialization. A non-2xx HTTP reply still returns its own HTTP code with the 0x9400 "Request error" error. A failed login still returns 422 with 0x9422 "API login failed". The comments that describe these choices stay next to the code they describe.

A test should cover each exit path by its observable output. For the status call, a 200 body yields SuccessTransactionStatusData, a non-200 body yields the provider's ErrorData with that body status, a non-2xx HTTP reply gives its HTTP code with "Request error", a login failure gives 422 with 0x9422, and a thrown exception gives 500. For the fund-transfer paths, an unexpected body status should give that status with 0x9300 and "Error response from DP". The same assertions must pass before and after the edit.